A window that is partly off the left or top edge of a secondary monitor gets the wrong visible width or height whenever that monitor's bounds don't start at zero. For example, this happens on a monitor placed left of or above the primary one. The visible extent should be measured from that screen's actual edge, so that multi-monitor layouts work correctly.

In the branch where the window rectangle starts before the screen's left edge but ends within its right edge, the code splits on whether r.Location.X is negative. The non-negative case subtracts the overhang measured from s.Bounds.X. The negative case computes r.Size.Width + r.Location.X, which measures the overhang from 0. That only matches when s.Bounds.X is 0. On a screen at a negative origin, the visible width comes out wrong. The vertical branch has the same defect with r.Location.Y and s.Bounds.Y.

The smallest fix is to subtract s.Bounds.X (and s.Bounds.Y) in the negative branches too. Both arms then compute the same quantity: size plus location minus bounds origin. I could collapse the if/else into one expression, but I'll keep the structure and fix the arithmetic. That keeps the change minimal, and I'll update the existing comment to describe the corrected behaviour. The checked arithmetic stays as it is.

A test should use a screen whose Bounds.X or Bounds.Y is negative, with a window straddling its left or top edge, and assert that the visible width or height equals the on-screen portion. It should also confirm that a screen starting at 0 gives the same result as before.